The dialog code still refers to control interfaces by their old "IHnc"-prefixed names, such as IHncCheckable, while the control library now uses unprefixed names. The protection tab and the other dialogs need to use the current interface names so they compile and work against that library.

This protection tab holds two checkbox fields, lockCheck and hideSheetCheck, typed as IHncCheckable. InitControls fills them by casting the result of ParentTab.Find("IDC_LockCheck") and Find("IDC_HiddenCheck") with "as IHncCheckable". It then binds them through Binder.BindCheck and hooks Commanding, for example to OnLocked. The interfaces are being renamed across the dialog code: IHncCheckable becomes ICheckable, and likewise for number, select and text editables. This file only uses the checkable one. I'm making a pure type rename. The find, bind and event wiring stay as they are.

The main risk is a missed cast. An "as" to a type that no longer exists fails the build, which is easy to notice. But if both names exist for a while and a control implements only one of them, a stale cast would quietly give null. The null checks would then skip binding, and the checkbox would go dead. The other dialogs, such as the alignment, font and metatag ones, need the same rename. Then a search for the old "IHnc" names should find nothing left. A check worth pinning down is that opening this tab still reflects and saves the lock and hidden states through ProtectionSet.